Two problems in the LiveOPS shop code. First, rewards whose ids start with "packs." do nothing when granted, because only "c_" character rewards are unlocked. Players who buy those packs get nothing. Second, the shop menu and shop button prefabs load from Resources paths written with backslashes, so on platforms other than Windows they probably fail to load. Both should work the same on every platform.

Today Yodo1ShopPropertyLiveOPS hands out rewards with a chain on info.rewardId. Coins add info.count to Inventory.Instance.Coins.Value, and ids starting with "c_" go to HandleCharacterPurchase. An id starting with "packs." matches no branch, so the grant is silently dropped. The smallest fix is to send "packs." ids through HandleCharacterPurchase as well. I still need to check that HandleCharacterPurchase can resolve a "packs." id and does not assume the "c_" form. A separate pack handler would be cleaner in theory, but it would duplicate the unlock logic. The non-LiveOPS Yodo1ShopProperty has the same chain and needs the same change so the two stay in step.

AddShopUIPrefab and AddShopButton call Resources.Load with strings like "Valdedor\\UI\\Shop\\ShopSelectMenu". Resources paths are meant to use forward slashes, so backslashes probably only work on Windows editors. On device the load likely returns null, and GameObject.Instantiate then fails. I'll switch every such path to forward slashes, including the Yodo1ShopProperty and CharacterBadgeProperty configs and Missions/MissionSystem, and search the project for any other backslash paths. A test should check that a "packs." reward reaches HandleCharacterPurchase, and that each of these Resources.Load calls returns a non-null asset on a non-Windows build.